The code carries redundant constructs, such as a null-forgiving operator on a value that cannot be null and extra parentheses around a conditional argument. They add compiler and analyzer noise and make the code harder to read. The wanted outcome is the same behavior with these redundancies gone.

In the validation path, the verdict is read with `Json.ObjectAt(...)!["verdict"]`. The `!` is probably redundant because `ObjectAt` already returns a non-nullable object, but I still need to check its signature. If it can return null, dropping `!` would bring back a nullability warning rather than silence one. In `Resolve`, the first argument to the `Uri` constructor is a conditional wrapped in parentheses it does not need. Neither construct affects what runs. The other files get the same treatment: a needless null-conditional, a needless cast, a `== true`, and a `v ? v : null` pattern. So this is one consistent cleanup pass, not a fix to any single bug.

I am taking the removals as they stand instead of rewriting the logic. The only goal is quieter diagnostics and easier reading. The verdict mapping stays the same: "invalid" gives true, "valid" gives false, and anything else gives null. The early null return on an empty answer also stays. Existing tests should still pass unchanged. It is worth pinning down that `Resolve` appends a slash only when the base lacks one, and checking all three verdict outcomes.